Wiping progress from the menu has a side effect. If the player has never touched the music slider, "MusicSound" is unset. After the wipe it is saved as 600, while the rest of the game treats 60 as the default. The music setting ends up far from what the player had and probably outside what the volume control expects.

A progress wipe should clear points and the save file. It should leave audio, mouse sensitivity and the intro flag as they were, with untouched values falling back to the same defaults used elsewhere.

The scene-changing behaviour around this has no test coverage either, and it should.

SceneChanger.DeletePlayerPrefs reads the settings it wants to keep before calling DeleteAll, then writes them back. Those settings are master volume, music volume, mouse sensitivity and the PlayedIntro flag. Master and sensitivity default to 100 and the intro flag to 0. Music defaults to 600, and a comment next to it already admits that VolumeManager uses 60. When "MusicSound" has never been set, the wipe therefore turns an absent value into a stored 600. From then on every reader sees 600 and not its own fallback. The cause is a single wrong default, so the fix is to use 60, matching VolumeManager, and update the comment.

I could share one constant between the two classes. That would touch VolumeManager as well, and the mismatch is a plain typo, so for now I only correct the literal here. It is still worth a look at whether other readers of "MusicSound" use yet another default.

The rest of SceneChanger has no tests, so I want one covering its whole surface. I'll build three scenes, Menu, Level1 and Level2. Level1 gets a floor, a player and an Exit zone whose changer has toload set to 2. ChangeScene must set Time.timeScale back to 1 and reset the player's currentScore to 0 right away. The active scene should be the target after the next frame, both by name and with index 0 for the menu. LoadNextScene should land on build index 2 from Level1. Walking the player into the zone with W held for half a second should end up in Level2.

For the wipe, I'll set Points, MasterSound, Mouse Sensi and PlayedIntro, leave MusicSound unset, and write "{}" to playerSave.txt under Application.dataPath. After the wipe, Points should read 0 and the kept values should survive. MusicSound should read 60, which is the regression this fix is about. The save file should be empty. ResumeTime should lock the cursor, and EndApp should register a quit request with the host.